Registering a progress monitor before any progress action has begun fails, because the root progress manager does not exist yet. Monitors should be accepted at any time, for example during startup, and should receive progress once tracking starts, without callers having to care about ordering.

Right now `RegisterMonitor` forwards straight to `_threadManager.RegisterMonitor`. But `_threadManager` is only created lazily, in the begin path, when it is still null. So any registration made before the first action begins dereferences null and throws. That is the natural moment to register, during application setup, so this is a real ordering trap. Making registration create the manager eagerly is possible, but it would change when the "Root" manager comes into existence. I would rather keep the lazy creation.

Instead I keep a static list of registered monitors. Registration always records the monitor and also forwards it if the manager already exists. When the manager is first created, I replay the list into it. A monitor registered after creation goes directly to the manager, so it is not applied twice. Nothing here is synchronised, and the lazy creation was not synchronised before either. A test should register a monitor before the first begin and check that it receives the resulting progress. It should also confirm that a monitor registered afterwards still works and is notified only once.